Several local variable names in the form validation code are misleading. In the switch over validation types, the variables that hold the validator objects are named as if they were boolean results (for example "selectedDateIsValid" or "viewIsNotNull"), and their casing is inconsistent. A reader sees code like "selectedDateIsValid.isValid()" and has to stop to work out what is going on. Please give these locals names that say what they hold, with consistent casing. Form validation behaviour and alert messages must stay exactly the same. Similar unclear locals elsewhere should be tidied in the same pass.

In the form validation switch, each case builds a validator object for the current field (item.Value) and the current validation, then reads isValid() and aletMessage from it to fill validationResult. The locals holding those validators are viewIsnotNullOrSpace, viewIsNotNull, viewIsWithinRange and selectedDateIsValid. Each one reads like a boolean outcome, but each holds an object of type NotNullOrSpaceValidation, MandatoryValidation, RangeValidation or DateValidation. That makes lines such as selectedDateIsValid.isValid() confusing. The first name also uses a lower-case "not" where viewIsNotNull capitalises it, so the naming is not even consistent with itself.

I want each name to match the type it holds: notNullOrSpaceValidation, mandatoryValidation, rangeValidation and dateValidation. I considered a shorter shared name such as "validator" reused in every case. In C#, though, every case section of a switch shares one declaration space, so the same name cannot be declared twice there. Type-derived names avoid that clash and also tell the reader which rule a line is about. I am also not switching to explicit types in place of var, because the right-hand side already names the type.

The rename has to stay purely mechanical. Every use inside a case is either the constructor assignment or a read of isValid() or aletMessage, and all of them belong to the same case. That makes it easy to update each use without missing any. I will keep the constructor arguments, the fully qualified FormValidations prefixes and the bare DateValidation type exactly as they are. The misspelled member aletMessage and the loop variable requiedConditionsOfValidationType stay too. The first belongs to the validator types, the second is outside the scope of these locals, and renaming either would reach further than this cleanup should.

The edge cases are collisions. The new names must not clash with anything else declared in the enclosing method or in the switch block. That includes the loop variable validation, which the new names contain but do not equal, and any local elsewhere in the method that might already be called rangeValidation or dateValidation. I still need to check the rest of the method for that. The local dateValidation sits next to the type DateValidation, which is fine because C# names are case-sensitive, but I will make sure nothing else in scope uses the lower-case form. The compound conditions in these cases are worth a separate look for precedence, since the existing comments point to it. This pass must not change any condition text or control flow, so that the rename cannot hide a change in behaviour.

The same cleanup applies to two sibling spots. In the theme table lookup, appVersionLst and appV become themeRows and theme, because they hold ThemeTable rows, not app versions. In the model that posts user-action info, HTTT becomes actionedInfoTask, with the same StatusListener subscription and ExecuteinThreadPool call. Other files in the sweep need the same care: each local is renamed within its own scope, and no public member or serialized name is touched.

Since nothing observable should change, testing is about making sure that stays true. The build must succeed with no unresolved or duplicate names. A test should cover one field for each of the four validation types. For each, it should check the pass or fail result and the alert message both when the required condition holds and when it does not. For Mandatory, it should also check the case where the not-required condition holds and the field is empty. These results should match what the code produced before. A theme lookup for an existing key and a missing key should return a row and null respectively.